After display settings are loaded from a saved file, the entity type group list stays null because it is not serialized. Anything that reads it before it is filled, such as the copy constructor, throws. The list should be repopulated from the currently defined entity type groups during load.

The `_entityTypeGroupsList` field is marked `NonSerializedAttribute`, so after deserialization it is null. The doc comment already warns that readers like the copy constructor fail on null. The post-load method has an early path that calls `InitializeDetailSettings(null)` and returns. Past that, it goes straight into reconciling containers and settings, and nothing there rebuilds the group list. I think the simplest fix is to recreate it at that point. I'll use a fresh `ArrayList`, filled from `EntityTypingUtility.GetDefinedEntityTypeGroups()`, with one `EntityTypeIdentifier` per group built from its name and ID. The usage category isn't persisted, so I'll set it to `Unknown`.

I could instead make the copy constructor null-tolerant. But that only covers one reader, and the groups should come from the live definitions anyway. The early-return path probably fills the list through `InitializeDetailSettings`, but that still needs a check. I'll also update the comment to say the list is rebuilt. A test should deserialize saved settings, then copy-construct them without an exception, and check that the list matches the defined groups.